When a player changes the sort order on the unit list, reached from the party page, the choice should persist. After going back to the party page and opening the unit list again, it should still be sorted the same way, by level in this case. A test is needed to guard that behavior.

The existing test in JobTestsUnits covers the party page setting a chosen unit into an empty sub2 slot. It also covers the unit list resorting when the sort changes, so that both shown() and the first three cells of the scrolLoop ListScrollViewLoop come out as 102, 103, 101. It stops there, so nothing checks whether the sort survives leaving the page. A regression in which the list falls back to its default order on the next show would pass unnoticed.

I am extending this same test rather than writing a new one, because the setup has already produced the re-sorted state. I am also renaming it so the name states the new claim. After the resort it calls switcher.BackPage() and asserts that switcher.currentPageController is the edit page. It then calls SwitchPage("UnitListPage") with UnitPageCategory.ListPage and asserts that shown() is again 102, 103, 101. Whether the sort is saved in memory or in prefs probably still needs a look, but the test pins only the visible order.